The pivot table cell types in this file still implement the HTML cell contract under the old member names, GetText and GetAttributes. The HTML writer's IHtmlCellAttributes now names them GetHtmlCode and GetHtmlCodeAttributes, so these cells no longer match the interface. They also call a helper that the other pivot table classes have stopped using. The file should implement the current contract and use the same check as its neighbours, so the library builds and every cell behaves as before.

This file has two cell helpers that feed PivotTableHtmlWriter. The first one, which holds body, Offset and totalCount, implements the interface through public methods. GetText returns an empty string, and GetAttributes returns three attributes built from those fields. The second one implements the interface explicitly and returns pivotTable.PrevNextValueText plus two attributes, one of them with a null value. Both append a fourth (or third) marker attribute when License.LicenseChecker.HasValidLicense() is false. The writer's nested IHtmlCellAttributes declares GetHtmlCode, meaning inner HTML, and GetHtmlCodeAttributes, meaning attributes, where a null value leaves the attribute out. Neither old name fits that contract, so neither helper compiles against it.

The fix is a rename in both helpers. I keep the first one's public implicit style and the second one's explicit prefix, so neither type's public surface changes beyond the names. I could add adapter methods that keep the old names, but that would be a second way to do the same thing and would still not satisfy the interface. The condition call moves to License.Validator.IsValid(), which the other changed files already use in place of a mix of LicenseChecker methods (HasValidLicense, IsLicensed, IsValid, B). The negation and the branch contents stay exactly as they are. The attribute arrays, the order of entries and the null value on the second helper's second attribute all stay the same.

The first helper's empty string differs from the null that the interface describes for "plain text". I leave it alone, because changing what it renders is not part of this task. Other implementers in files not covered here probably need the same rename, and that still needs a look. Tests should check two things for each helper. The first is its inner HTML, which is empty for the first helper and PrevNextValueText for the second. The second is its attribute list in both branches: the same leading entries in the same order, and the extra marker entry only on the negated branch.